The structural parser has no way to reach the solution it runs in, so it cannot look up projects or their items while it parses. The core's solution service should be available to the parser for as long as that service is active.

Today SolutionServices is a plain Service. It carries its name "Solution" and the Active solution plus the lookups of projects and items, but the parser cannot reach any of it. The profiling service is getting the same treatment. There it implements a parser-side interface, registers itself with ParserServices in InitializeService and unregisters in FinalizeService. I follow that pattern. SolutionServices implements ISolutionService, and its InitializeService and FinalizeService overrides call ParserServices.RegisterSolutionService(this) and UnregisterSolutionService(). This needs a using for DevExpress.SolriNex.StructuralParser.

I tie registration to the service lifecycle rather than having the parser reach into the core directly. That way the parser keeps no dependency on the core, and the reference is dropped when the service finalizes. I still need to check that SolutionServices provides every member ISolutionService requires. I also need to check whether Service's base InitializeService and FinalizeService do work that the overrides should keep by calling base. A test should pin down that the registration is present after initialization and cleared after finalization, whatever the cause.